The item description for the jump discharge claims the explosive discharge "deals more damage the faster you move". The discharge damage no longer depends on movement speed, so the tooltip misleads players about how the item works. The description should match the actual behaviour.

The ITEM_JUMPDAMAGESTRIKE_DESC string is built from BonusesText, then a sentence saying that at 25% charge or higher, pressing Interact while holding Jump launches you upward. That same sentence says the charge is consumed and an explosive discharge is triggered. It then claims the discharge "deals more damage the faster you move", gives the 17m-32m area with +7.5m per stack, adds ExtraEffectsText, and adds the ground-buffer note when UsableInAir is off. The damage logic changes elsewhere so that speed no longer scales the blast. That makes the speed clause false, and I want to drop only that clause.

The fix is a single edit. I keep the "explosive discharge" styling and keep a trailing space so the fragment joins cleanly with "in a 17m-32m ..." instead of rewriting the sentence. The radius numbers stay hard-coded, so I still need to check that they match the config. Any other language tokens or README text that mention speed-scaled damage probably need the same correction. A check should confirm the rendered string reads "explosive discharge in a 17m-32m" with a single space between the words.